The scene-object script that moves a repeated piece and spawns its replacement is hard to read. It is full of redundant explicit casts: a float cast on a speed value, object casts on every yield of a WaitForSeconds, and UnityEngine.Object casts on arguments to Instantiate and DestroyObject. These get in the way of anyone maintaining it. The script should read as ordinary idiomatic Unity C#, with movement, spawning and destruction behaving exactly as they do now.

Today Update translates the transform along its local axes by the direction vector, times Time.deltaTime, times objectSpeed, and objectSpeed goes through a (float) cast. ObjectCreate yields a WaitForSeconds cast to (object). If UseReplacementObject is set, it then instantiates NewRepeatedObject, upcast to UnityEngine.Object, at the fixed x/y/z coordinates. ObjectDestroy yields with the same (object) cast and then destroys its own gameObject through an explicit cast. None of these casts changes what the compiler does. A yield return in an IEnumerator already converts to object, and GameObject converts to UnityEngine.Object implicitly. The float cast is redundant as long as objectSpeed is a float, which I should confirm in the field declaration before removing it.

I am not restructuring the coroutines. The chained one-shot spawn and the independent destroy timer both stay as they are. Only the noise goes. I also leave the older DestroyObject call in place, because swapping it for Destroy would be a separate decision. The same cast cleanup belongs in the enemy, spawner, self-destroy and player scripts so the codebase stays consistent. Behaviour should not shift at all. A play-mode check should show the same movement speed, the replacement appearing at the configured point after CreateNewObject seconds, and removal after DestroyOldObject seconds.